When two requests fail within the same second for the same host, only one crash report file survives, because the second overwrites the first. Every failure should keep its own report on disk so that no crash goes unrecorded.

The crash report path is built from the crash report folder, the host, and DateTime.UtcNow formatted down to whole seconds. Two failures from the same client within the same second therefore get the same file name, and the later report overwrites the earlier one. The fix is to add milliseconds (fff) to the timestamp. That keeps the existing naming scheme, and the files still sort by time. A GUID or counter would make names fully unique, but it would break the chronological name. Two crashes in the same millisecond could still collide. Whatever fills the fourth format placeholder probably can't separate them either, though I still need to check what it supplies.

The test currently checks for a file whose last-write time is at or after a start stamp. That check still passes when one report has overwritten another. Instead, I'll list the files in the 127.0.0.1 folder before the run and trigger Crash twice in a row. I'll then assert that exactly two new files appear and that one of them contains the page title. Folders left over from earlier runs are handled, because the test diffs against the files that were already there.